Killing lizardmen gives nothing back. They drop no items, and the only item the game defines is the Rusty Sword, which fills all five of ItemList's tiers. Because of that, rarity is meaningless and the inventory and equip screens can only ever show one icon. We want a small loot set with one distinct item per tier, each with its own type, stats, description and DNA value. Lizardmen, including the ones that arrive in raids, should drop one of these items when they die, usually a common one and now and then a rarer one. The drops should show up with the right icons in the HUD and the inventory, and a squad should be able to pick them up.

Right now a single ItemPrefab builds the "RustySword" object: tier1 rarity, a Weapon with +1 attack, worth 5 DNA, registered under ItemPath. In the tech setup that one loaded ItemStats goes into every one of tier1Items through tier5Items. The HUD's item atlas and the inventory grid's atlas each hard-code the single name "item_icon_RustySword". Neither the lizardman prefab nor the raider prefab has an ItemDropDefiner, so a dead lizard leaves nothing behind. Two things are missing: data for the tiers, and a drop component on the lizards.

I'll keep one static table of tuples in the builder: name, full name, ItemType, attack, defence, health and description, one row per tier. ItemPrefab then takes a tier index and reads its row. Rarity becomes the cast (ItemRarity)tier, which assumes the enum runs tier1..tier5 starting at zero, so I need to check the enum's order. DNA scales as 5 * (tier + 1), which leaves the sword at its current 5. The first row keeps the name "RustySword", so ItemPath still resolves and anything already loading it keeps working. I register each row under "Prefabs/ItemDrops/" + name inside a loop. The loop copies the index into a local before the lambda, because registration is lazy and otherwise every factory would capture the final value of i. ItemList's tier lists come from a small local function that loads each path. The atlases get an ItemIcons array derived from the same table. That keeps the sprite names from drifting away from the item names, and both the HUD and the inventory builder in the other file can share it. I prefer this to writing five ItemPrefab variants, because the table is the only place a new item has to be added.

For drops I'll write a Drops(GameObject) wrapper that adds ItemDropDefiner and returns the unit, so it fits around the existing UnitPrefab calls for both LizardmanPath and the raider prefab in the other file. I set dropChance to 99, and t5Chance/t4Chance/t3Chance/t2Chance to 5, 15, 30 and 60. I expect the component compares a roll against these as cumulative thresholds, so tier 1 gets whatever is left over. I still need to confirm in ItemDropDefiner how it rolls and whether 99 means "always" on its scale. itemDrop is set to an empty list. My understanding is that the definer picks from ItemList's tier tables, so it shouldn't need per-unit entries, but I have to make sure it doesn't null-reference or fall back to that list when the list is empty.

There are edge cases. The table has to hold exactly five rows, since Tier(4) indexes it directly. Any saved data or scene that refers to items by their old values is unaffected, because the sword's name, stats and DNA don't change. The new items set defplus and hpplus, which the sword left at zero, so equip logic gets exercised with non-zero defence and health. I'm assuming those fields exist on ItemStats and feed the stats correctly.

Both atlas call sites have to switch to the shared array, otherwise the new items would have no icon to look up. The sprites named item_icon_<name> also need to exist, and that still needs a look.

The test should start a game, send legionnaires at the lizardmen, and wait until all of them are dead. It should then find the ItemStats above the stash depth and expect exactly two drops. For each drop, the item's name must be the single entry in the tier table indexed by its itemRarity, which shows that the tier lists and the rarity cast line up. Finally, a right-click with the squad selected should pick up one drop, and that same instance should land in EquipsInventory, with no errors logged.